The view wrapper keeps a handle to each managed site object (view site, scroll site, view update, zoom site, ruler update, smart tag) in its native proxy. The handle types and the helpers that copy and free them carry names that have nothing to do with those sites, such as toolbar, layout, sheet, grid, dialog and frame handles, and the smart-tag free routine is called a property-handle free. This makes setup and teardown hard to read and easy to pair wrongly. Each handle and its helpers should be named after the site it holds, with no change in behaviour.

Right now the view constructor builds six native proxies with NewSiteProxy and stores a managed object in each one at a fixed offset. The view site is stored at offset 8 and typed as ToolbarHandle. The scroll site is stored as LayoutHandle, the view update as SheetHandle, the zoom site as GridHandle, the ruler update as DialogHandle and the smart tag as FrameHandle, each at offset 4. The teardown path frees them in the same way through FreeToolbarHandle, FreeSheetHandle, FreeGridHandle, FreeDialogHandle and FreePropertyHandle. The scroll proxy is different: it is shut down with Close() before it is deleted, and there is no handle free for it.

The code works, but the names hide what it does. Nothing in it is a toolbar, sheet or grid, and FreePropertyHandle taking a FrameHandle for the smart tag is especially confusing. A reader can only check that each Set call is paired with the right Free call by tracing offsets and proxy types by hand.

The handle structs are opaque, four-byte NativeCppClass placeholders, and the Copy and Free helpers in Module1 turn the stored int into a GCHandle, with Free also setting the slot back to zero. So the names are the only thing that tells the slots apart. I will rename each struct after the site it holds: ViewSiteHandle, ScrollSiteHandle, ViewUpdateHandle, ZoomSiteHandle, RulerUpdateHandle and SmartTagHandle. I will rename the Copy and Free helpers to match, so that FreePropertyHandle becomes FreeSmartTagHandle. I could instead merge them all into one generic handle type, since the helper bodies look alike. But keeping a distinct type per slot lets the compiler reject a free of the wrong kind, and that is the mistake this cleanup guards against. The other placeholder structs in the same declarations file are renamed in the same spirit, for example the NativeAssignable ones becoming frame-site and presenter-site handles.

Every use has to move together. That includes the struct declarations, the Copy and Free helpers in Module1, and the scroll-site helpers such as IsScrollbarEnabled, SetScrollSize2 and SetScrollPosition, which cast the proxy plus 4 to the scroll handle type. The Set and Bind entry points called from the constructor, such as SetViewSiteHandle, SetScrollSiteHandle and BindSmartTagControlClient, take these pointer types, so their signatures probably need a look as well. Anything else that still refers to the old type names will simply fail to build, which makes the compiler a useful checklist.

Offsets, call order, AllocateGcHandle on the view site's HandleSlot at offset 8, FreeViewHandle for the slot at offset 4, and the Close-then-delete sequence for the scroll proxy all stay exactly as they are. The byte offsets and the four-byte layout must not change, because the native proxy classes depend on them. Only the type and method names change. I also want to confirm that the site set at offset 8 is still freed through the helper for that same type, now ViewSiteHandle on both sides.

Since behaviour should be the same, the main check is that the solution builds with no leftover references to the old names. A test that pins this down should create a view with non-null sites and dispose it. It should then check that each GCHandle-backed slot is released and set back to zero, as the Free helpers do. It should also exercise a scroll query such as IsScrollbarVisible, to show that the renamed cast still reaches the same managed scroll site.